The device driver code is full of magic numbers. Attribute types are passed as a raw 2, and parameter-flag checks test against 0x8000 or 0x0801. Readers cannot tell what these mean, and they break silently if the values shift. The code should say what it means.

In this class, the constructor looks up the upload and download method attributes with GetAttrId(..., 2). OnTransaction decides _bComSuccess by casting enFlags to int and masking 0x8000. Both work, but nothing in the code says that 2 means the execute attribute type or that 0x8000 is the validation flag. I'm replacing them with the named AttributeTypes.Execute and Types.tParamFlags.PARAM_FLAG_VALIDATION. The flag test then stays in the enum's own type and needs no int cast.

The named values must equal the old literals, so behaviour does not change. I still need to check that Execute is 2 and PARAM_FLAG_VALIDATION is 0x8000, and that GetAttrId takes or converts the enum. The same cleanup fits elsewhere. One spot is the 0x0801 mask in OnUploadUpdate, which is PARAM_FLAG_DIRTY | PARAM_FLAG_VAR_READ_ACTIVE. Others are the eTLOKind default of 0, which becomes eUnknown, and the attribute bound of 13, which becomes CTLO._ciMaxAttributes. A test should confirm the same attribute IDs resolve and that _bComSuccess flips exactly when the validation bit is set.